The Azure Active Directory security provider no longer builds against the collections the graph client context now returns for a user's groups, a group's parent groups and a group's members. Resolving those must keep working as before: each result becomes identity data under the same label, with the group or user name and its properties. Without this, the provider cannot be loaded.

The provider loops with `var` over the results of `AadGraphClientContext.GetUserContainers`, `GetGroupContainers` (only for groups when `ResolveNestedGroups` is set) and `FindUsers`, and reads `GroupName`, `UserName` and `Properties` from each element. The group and user collections now implement the host's `IGroupCollection` and `IUserCollection`. Their `GetEnumerator` returns a non-generic `IEnumerator`, so `var` becomes `object` and those member reads no longer compile. I could make the collections enumerate generically, but they follow host interfaces that other providers probably share, so I leave them as they are. I could also wrap each call in `Cast<T>()`. Naming the element type in the `foreach` does the same cast with less noise, so I use `IGroup` for the two container loops and the host's `IUser` for the member loop.

I spell `IUser` out as `SourceCode.Hosting.Server.Interfaces.IUser` because the short name is probably ambiguous here, given the Graph types in play. Any element that is not the declared type would throw at the cast. The collections only add `IGroup` and `IUser` entries, so that should not happen. A test should resolve a user's groups, a group's parent groups with nested resolution on, and a group's members. It should check that each result keeps the caller's label and carries the expected name, type and properties.